When the host's window closes while an interactive Fluent edit is still running its solver, the solver should be told to exit cleanly, with its transcript ending in "(exit)", before the host ends whatever programs are left. Otherwise it is simply killed partway through.

I expect `JournalRunner.Exit()` currently goes straight to ending the programs it started. If so, the solver behind an interactive `Fluent.Edit` gets cut off rather than told to exit. Its transcript would then end wherever the kill caught it, and any orderly shutdown is skipped. The fix should probably be that the Fluent GUI (048) reacts to `ApplicationAboutToExit` by stopping its running solver. Then the start's own shutdown only has to clean up what remains. I prefer this to having the host kill processes more carefully, because only the GUI knows how to tell its solver to exit. The order matters: the exit event must be raised and handled before the leftover programs are ended, or the solver never writes its exit.

The test should pin down that after `Fluent.CreateSetup` and an interactive `Fluent.Edit`, calling `runner.Exit()` leaves the setup's transcript ending with "(exit)\n". To write it here I need the `Start`, `Setup` and `Transcript` helpers in the P047 `FluentJobTests` to be reachable from this class, so they probably need to become public statics. The file also needs `using Melmedex.Host`.